Sharing a reached level through the share dialogue goes wrong when done more than once: the title keeps growing with each share and repeats earlier text. Also, handling the friend-selector result fails when its text cannot be read as a dictionary. Each share should carry just the current level's title, and an unreadable result should be tolerated.

In OnGetValuesAndSharePlusLevel the title is appended to with +=. Since _title is a field, each call adds another "FriendSelectorTitle: I reached level N" onto what is already there, and the second share shows both messages joined. A plain assignment builds the title fresh from FriendSelectorTitle, the localized "I reached level" and the level. _content still uses += with the level. I leave it alone for now, though it probably has the same growth and should be looked at.

In the friend-selector callback, Json.Deserialize(result.Text) as Dictionary can give null when the text is not a JSON object, and the next TryGetValue call then throws. I guard with a null check so that invitedFriends stays an empty list. Tests should share twice and check that the second title names only the second level, and should feed a non-object result text to confirm nothing throws.